The lookup and event-raising code in BriteZa has misleading bits. Button() builds a ButtonData that is never used, even though an unknown key returns null anyway. The local that captures the state-changed handler is named oddly. The code should say plainly what it does, with no change in behavior.

Button(vkey) creates a new ButtonData and then passes it as the out argument to buttons.TryGetValue. An out parameter is always overwritten, and on a miss it gets null. So the new instance is thrown away every time, and the comment has to warn readers about that. If I declare the local without an initializer, the comment can be cut to the plain fact that an unknown key gives null. Callers see the same result. I am not changing it to return a fresh ButtonData on a miss, because callers probably rely on null to detect an unknown key, and that would be a behavior change.

In the raise method, the copy of this.stateChanged is called statedChanged. That name is unclear and close enough to the field to confuse a reader. I am renaming it to handler. The local copy stays, because it keeps the null check and the call inside dispatcher.Invoke working against the same delegate. The EnableRaisingEvents guard and the synchronous Invoke stay as they are. A test should check that Button returns null for an unknown key and the stored instance for a known one.